The bulk update of Lingua records is not all-or-nothing. When one record in the batch fails to save, a null goes into the returned list and the records saved before it stay committed. The whole batch should either succeed together or leave nothing changed, and the caller should be told when it fails.

Right now the batch action loops over Elements and calls _PutRecord for each one. Each call runs its own SaveChanges, and a failure comes back as null. That null goes straight into LocalRecords and the loop keeps going, so earlier records stay saved and the caller gets a list with holes in it. The later check that LocalRecords is null can never catch this, because the collection is always created.

I plan to wrap the loop in a transaction from db.Database.BeginTransaction(), which leaves _PutRecord and its per-record SaveChanges as they are. When _PutRecord returns null I return NotFound right away. Leaving the using block without calling Commit disposes the transaction, which rolls back the earlier saves. Commit happens only after every record succeeds. This depends on _PutRecord using the same db context, which I should confirm. A test should send a batch where a middle record has an unknown Id. It should get NotFound back and find no changes persisted. A batch with all valid records should be fully saved.